Several steps in the network tutorial test skip the interface and go straight to the game's code. The confirmation dialog is answered by calling its yes handler. The bench-to-starter swaps are done with a direct drag call on the objects. The result screen's next is pushed by calling the manager's method. A broken button, a wrong hierarchy path or a failed drag can therefore pass unnoticed. These steps should go through the same textual commands a player-driven script would use: click and drag by path, with the answer checked. The first swap should also confirm that its target is the tenth field slot.

The `does` helper runs a command through `runner.Execute` and asserts that the answer starts with "clicked" or "typed". Most of the test already uses it. A few places bypass it. `answerYes` finds the active `BaseDialog` and calls `OnButtonClickYes()` itself. The two formation swaps call `runner.Drag` on game objects and check for a "dragged" prefix. The result window is advanced with `ResultWindowManager.PushNextButton()`. None of these prove that the on-screen control is reachable by path or that the command layer does what a script would do, so the test misses exactly what it should guard.

To route drags through `does`, the helper has to accept a third answer prefix, "dragged", next to "clicked" and "typed". That is the only change to the helper. Its failure message, the command plus the answer, stays as it is, and it works for drags too.

For the dialog I click `dialog.eButtonYes` by its `Runner.PathOf` path instead of invoking the handler. I keep the wait for an active dialog and the ten frames before acting, because a click on a button that is still animating in could be swallowed. I assume `eButtonYes` is accessible from the test. That needs a check, and it probably is, since the test already reaches other `e`-prefixed fields such as `e_MatchObjectParts`. For the result screen I click `eNext` by path with the explicit method `PushNextButton`. This follows the existing "click path GoToFormationScene" form, which names the handler when the button could be ambiguous.

The first formation swap is the important one. Today the test reads the source and target from the tutorial's `DragArrow` and drags between them, so it trusts the arrow completely. I want the path a script would write. The target is given as "eFieldList/ePlayer[10]", and the test first asserts that `runner.Find` on that path returns the same game object as the arrow's target panel, using `Assert.Same`. That check pins down that the tutorial points at the tenth starter and that the indexed path resolves to it. If the formation layout or the indexing ever changes, the test fails at that assert and not later in a confusing way. The source is still addressed by `Runner.PathOf(bench.gameObject)`, because which bench footballer the tutorial picks is less stable. I also update the comment to say the tenth starter.

The second swap, during the match, keeps using the arrow's objects and only turns them into paths with `PathOf`. There is no fixed slot I can honestly assert for it. The following `Assert.Equal(substitute, replaced.mPlayer)` still checks the result.

After each swap the existing checks stay in place. For the first swap, after thirty frames the starter panel's `m_OwnedFootballerID` must equal the benched ID. For the second, the replaced panel must hold the substitute. These now confirm that a path-driven drag really performs the swap. Together with the new prefix in `does`, the test should show that clicks on the dialog and on next answer "clicked", that drags answer "dragged", and that the scene changes to LEAGUE_RANKING still follow.